The session and screen code reaches into Config through names like apv, arb, arc, aqp and aqs, which say nothing about what they hold or do. I want these members to carry descriptive names, with behaviour unchanged, so the code can be read and maintained without guessing.

Right now ApplySession returns early unless noIP is true. Otherwise it writes the name into Config.apv.arb and a fresh CreateId value into Config.apv.arc, stores port plus one in ard, and zeroes are. PushMessage only forwards to Config.aqp, and ResetSession in another screen only calls Config.aqs. From how they are used, apv is the session profile, arb its name, arc its id, aqp shows a message and aqs saves settings. I am renaming those to Profile, Name, Id, ShowMessage and SaveSettings. I am keeping ard and are as they are because their meaning is still unclear, and a guessed name would mislead more than an opaque one.

This is a rename only, so logic stays the same. The early return, the new Guid on every call and the stored port + 1 keep working exactly as before. Every other reference to the old Config members, probably spread across several screens, has to move too, and the compiler will flag any I miss. Tests should check the following:
- A false flag leaves Profile untouched.
- Name is stored.
- Two calls give different Ids.
- 7000 is stored as 7001.
- are ends up 0.
- PushMessage and ResetSession still reach the message and save routines.